WriteTweak names its second parameter "Key", although what it receives is the name of a value inside the registry key at parentFolder. This misleads anyone reading or calling it. In GetKeyToPath, a comment refers to "iPos 18 in the example above" without stating the path itself. Both should read clearly on their own, with behaviour left unchanged.

WriteTweak opens the key at parentFolder via GetKeyToPath with write access. It then passes its second argument to MyKey.SetValue as the value name and closes the key in a finally block. Calling that argument "Key" suggests a subkey path, and local names already use "Key" for the opened registry key, such as MyKey. Renaming the parameter to valueName matches what SetValue does with it. C# callers pass it by position, so they probably need no change, but I should check for any named-argument use of Key: before renaming. The rename touches only the signature and the SetValue call, so nothing else in the method changes.

In GetKeyToPath, the comment beside strSubKey = keyPath.Substring(iPos + 1) relies on an example given somewhere earlier. I will state the full path "\HKEY_CURRENT_USER\Software\Microsoft\Shell" in the comment itself, next to iPos 18 and the result "Software\Microsoft\Shell", so the comment stands alone. Nothing executable changes. A test only needs to confirm that a tweak written through WriteTweak still ends up under the expected value name.